A Work Permit V2 that its user closes by hand cannot be renewed, even when the organisation's lifecycle configuration allows renewal. Only permits closed by the auto-close job get the lifecycle record that renewal depends on. So a manually closed permit is refused, although the organisation has set renewal with a window and a limit on renewals. Closing a permit through a normal status change into the lifecycle's closed state should make it renewable in the same way an auto-closed permit is. The end-to-end test should then show this through the API alone, without seeding database rows by hand.

Today the status-change path in the work permit BLL saves the new state and commits the transaction. It then loads the organisation and publishes notification events. Nothing in that path records the permit as closed in the lifecycle tables. Renew probably needs a module_entity_lifecycles row holding closed_on and renewal_deadline, and only 002's auto-close job writes one. The test shows the gap. After the user closes the permit, it has to insert both an org_module_lifecycle_configs row and a module_entity_lifecycles row directly before Renew can succeed. It even reads the permit's current state type and uses that as the config's auto_close_to_state_type_id.

My fix goes right after transaction.Commit(). I fetch the config with ModuleLifecycleConfigRepo.GetConfigAsync(orgId, moduleId). If isEntityStateChanged is true, a config exists, and newStateTypeId equals its AutoCloseToStateTypeId, I call ModuleLifecycleBll.MarkEntityClosedAsync with the config, utcNow and currentUserId. This reuses the BLL the auto-close job relies on, so the deadline and the root/renewal bookkeeping come from one place. Writing the row inline would copy the window arithmetic. The alternative is letting Renew accept permits with no lifecycle row, but that would skip the deadline check altogether. Treating AutoCloseToStateTypeId as "the closed state" is an inference from how the config is used. It fits, because both kinds of closing land in the same state.

Edge cases. The row is written after commit, so if that write fails, the state change still stands. That is acceptable because renewal is a follow-on. A save that does not change the state must not write a row; the isEntityStateChanged guard handles that. When there is no config, nothing happens. I still need to look at what MarkEntityClosedAsync does if a row already exists, in case a permit is closed, reopened and closed again, or the auto-close job also touches it. I also need to check that it handles renewal_enabled being false sensibly.

The test changes with the code. The config insert moves to setup, right after the workflow is added. It uses a SELECT against mimeto_modules with state type 3 as the closed state, a 3-day window and max_renewals of 2. The manual module_entity_lifecycles insert goes away. The test should then pin down that a permit closed through the API renews successfully, that Renew returns a NewWorkPermitId, and that the renewal chain holds both permits.